Prestige refunds and charges on a level change read costs by indexing `levels` directly with level numbers. That quietly assumes each level's number equals its position in the list. The amounts should come from the level objects themselves, so wrong prestige is never computed when numbering and list order differ.

Right now the behaviour computes the prestige delta in two cases. When the object moves above the last connected level, it subtracts `levels[currentLevel.level - 1]` from `levels[currentLevel.level]`. When it moves below, it subtracts `levels[lastConnectedLevel]` instead. Both treat a level number as a list index. If levels are numbered from 1, or the list has gaps, this reads the wrong entry or overruns the list. The current level is also looked up again through the list even though `currentLevel` is already in hand.

I'll read the current cost directly from `currentLevel.cost` and fetch the other level with `GetLevel` by its level number. That keeps the lookup in one place instead of repeating index arithmetic. The console command that computes a cost difference does the same lookup the same way and has to change with this. A test should build an object whose level numbers don't match list positions. It should then check that moving up from 20 to 30 pays 10, and that moving down takes the matching difference.